Converting a PrisarixWay into OSM elements is out of step with the rest of the code. Its node and way id lookups use names for the stream source's shared maps that no longer match the other conversion path. It also relies on a UTM zone and a "keep the existing OSM way id" switch that callers cannot set. Both paths should draw ids from the same maps, and callers should control those two settings.

Right now ToOsmGeoCollection projects each polyline point with GeoProjector.UTMToLatLong using UtmZone. It takes each node id from PrisarixOsmStreamSource.PointToIdDict. Unless the way id is kept from Meta under Key.OSM_WAY_ID, it takes the way id from PrisarixOsmStreamSource.IdDivision keyed by the Polyline. The other conversion path, getGeos, is moving its lookups from nodes and ways to ptDict and polyDict. The shared maps are probably being consolidated under those two names, so this path has to follow or it will not build. I declare UtmZone and OsmId as settable properties on this part of the class so callers can configure them. getGeos uses a lowercase utmZone with an "N" appended, and whether that is the same value is unclear, so I keep it separate.

Both lookups still index the dictionaries directly. A point or polyline that the stream source never registered will throw rather than yield a bad id, which matches the comment that the map must already hold the id. Other users of PointToIdDict and IdDivision still need a look. A test should register a polyline's points and the polyline, then convert it. It should check that node ids come from ptDict and that the way id comes from polyDict when OsmId is false and from Meta when OsmId is true.